The implementation classes resolve their type-instance info through an unqualified `Main.GameInfo` reference. A game type with a clashing name in the nearer namespace would capture that lookup and break or silently misdirect every `TypeInfos` property. Each class should always reach the framework's own `Main`.

Each implementation class, including `impl_278f_hkTypeSummaryReportUtil__TypeSummary`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its own type id, here 10127. These classes live in `NetScriptFramework.SkyrimSE.Implementations`. C# looks for `Main` in that namespace first, then in `NetScriptFramework.SkyrimSE`, and only then in `NetScriptFramework`. So any game-side type named `Main` in an inner namespace shadows the framework class. The likely result is a compile error, or, worse, a binding to the wrong member.

I will spell out `NetScriptFramework.Main` at every call site. The alternatives are a using alias or renaming the game type. Full qualification keeps each file self-contained and does not depend on the generator emitting an alias. The same edit has to reach every implementation file that uses this pattern, in both the block-bodied and expression-bodied forms. A build with a conflicting `Main` present is the real test. `TypeInfos` should still return the entries for each class's id, unchanged.